The buff-handling code uses vague local names that make it hard to follow. In the skill-charge cases, the percentage read from buff.param_1 is held in a variable called `num`. That variable is also reused by the later case because switch sections share a scope. In the stage-item boost block, the stage item collection is called `list` and the chosen entry is called `item`. Rename these locals so their names describe what they hold. Readers and reviewers of this fragile code should be able to follow it without tracing each value. Behaviour must not change at all.

Today the INIT_SKILL_CHARGE case declares `num`, sets it to buff.param_1, and, when it is positive, computes requiredCharge * num / 100f as the charge to add. A companion that is not Ready is first set to Charging. INIT_SKILL_CHARGE_AND_SPEED_UP declares nothing of its own. It reassigns the same `num`, which works only because switch sections share one scope, and a comment explains this. In the boost block, `list` is the stageItem collection for the current level and `item` is the entry picked by each 1-based index token from param_3. That entry's item_id looks up a skill, and the free amount for the skill's boost type is set to 1. None of these names tells you what the value means, and `num` is worst because it crosses two cases.

I am choosing a pure rename: `num` becomes chargePercent, `list` becomes stageItems, and `item` becomes stageItem. An alternative the code suggests is giving the second case its own declaration or wrapping each case in braces. I avoid that because declaring a second variable with the same name in the shared switch scope fails to compile. Restructuring also goes beyond what is wanted. I keep the shared variable and keep the redundant `= 0` initializer followed by immediate reassignment. That leaves the structure identical.

The rename must reach every use. That means the comment in the second case that names the shared variable, and the param_3 example comment that refers to the list by name. Otherwise the comments point at a name that no longer exists. stageItem is close to the `stageItem` field on the level data, but it is a local, and the field is accessed through a member expression, so they do not clash. I should still check that no other local named stageItems or stageItem already exists in the enclosing method, since that would break compilation. None of the renamed names are used outside these blocks, so nothing else in the project needs to change.

Tests should show the behaviour is unchanged. With requiredCharge 40 and param_1 25, the charge added is 10. A Ready companion keeps its state, and a non-positive param_1 adds nothing. For the boost block, param_3 "1|3" sets freeAmount to 1 for the boost types of the first and third stage items. A token outside 1 to the list length still throws, as before.